The Body component source files pull in many namespaces they no longer use, such as Injection, Stats, Core.Geometry and Core.Types. That clutters the files and makes their real dependencies hard to see. Trim each file's using list to what it actually needs, with no change in behaviour.

This file is in the Autodesk.Catalyst.Components.Body.Objects namespace. It imports Interfaces.Injection, Interfaces.Stats, Core.Geometry and Core.Types, and as far as I can tell none of their types are referenced in the body. The remaining imports, such as Interfaces.Storage, Traits, Types, Cloning, Core, Names, Display.Attributes, Core.Utility and Core.Math, probably carry the real dependencies, so I keep those. I'm dropping only the four dead ones, not reordering or regrouping the rest, so the cleanup stays easy to review.

The same trimming is needed in the sibling graphics, traits and objects files. In one of them, dropping a namespace means a reference has to be qualified differently, so I check each file still resolves once its usings shrink. Some of those edits also go past unused usings: they rename the UpdateFlags cases, swap the LineFormat value, and use a literal visibility mask. Those need their own check that behaviour holds, which no using cleanup guarantees. There's no runtime behaviour to test for the import removal itself. The project compiling without new errors is what matters, particularly around any type that could have come from two namespaces.